In the Hendrix model code, the two methods that fetch room information (one synchronous, one asynchronous) keep the request URL in a local variable named as if it were a phone URL. The URL is built from the room URL format, so the name misleads anyone reading or debugging these methods into thinking they query phone data. The name should reflect that a room URL is being requested. The result should be clearer code with no change in behaviour: the same URLs, the same engine calls and the same results.

Both methods build a local string from HENDRIX_SYSTEM_ROOM_URL_FORMAT, the IP address and a path segment. The segment is "current/" when SmartPairingManager.SharedInstance().CurrentConnectItem.DeviceVersion is not null and empty otherwise. The synchronous method passes the string to m_hendrixEngine.GetHendrixInfoEx and the asynchronous one to AsyncGetHendrixInfoEx. In both, the local is called phoneUrl, even though it is a room URL and the response is parsed into HendrixRestData for a HendrixInfo. The name was probably carried over from a phone-related method with the same shape, and now it is simply wrong.

The fix is to rename the local to roomUrl in both methods and update each place it is used: the two branch assignments and the argument to the engine call. I'm keeping it to a pure rename. The duplicated if/else could be pulled into a shared helper, but that goes beyond the request. The ternary form could also replace the branches, but that adds churn for no gain. Because the variable is local, no callers or other files are affected. The resultString and statusCode out parameters, the parsing and the exception handling stay exactly as they are.

I need to make sure every use in both methods is renamed, so no stale phoneUrl reference is left behind and no similarly named field elsewhere in the class ends up used by mistake. The compiler will catch a missed reference. No new test is strictly needed. An existing or simple test could confirm that both methods still request the room URL, with the "current/" segment when a device version is present and without it when there is none. That would show the rename left behaviour untouched.